The line-edit form in SelroTro.FormatkiOgolne has collected small pieces of clutter that make it harder to read and review than it needs to be. It has a ternary that returns true or false from a comparison that is already a boolean. It has local variables declared with a throwaway default and then assigned on the next line. Some type and class names are fully qualified even though the short name works. One parameter name mixes English into otherwise Polish naming. Please tidy these spots without changing any behaviour, so later edits to the pricing and return logic are easier to follow.

The form handles a document line. It sets the rigid-price flag, applies the discount and then the price. It enforces a discount range, works out margins from the FIFO purchase price, and handles returns through zw_pozycje and zw_zwrotnica. Several places carry redundant code. Artk.SztywnaCena is set from objpoz.SztywnaCena == "T" ? true : false. cenaZakupu and cena_zakupu are declared as 0.0m and then overwritten at once. In the two WZ branches, res is first set to 0 or -1 and then replaced by the return value of UpdatePozycjiNaWz or SkasujPozycjeWZ. The return-handling branches spell out SelroTro.MotoCls.LokalizacjaZwroty in full. The discount-range check refers to Ogolne.CLOgolne.KsztaltowanieCenyRabat. Nearby code in the same file uses CLOgolne.SposobPodsumowania directly, so the shorter form already resolves here.

Nothing here is a functional bug. This is readability work, so every edit must keep behaviour the same. The comparison already yields a bool, so I assign it directly. The dummy initial values are never read before they are overwritten, so I fold each declaration into its first real assignment. For res, the early -1 and 0 values could only matter if something read them before the call, and nothing does. The following res == -1 check therefore sees exactly the same value.

For the qualified names, I shorten them only where the short form is known to resolve. CLOgolne already works unqualified elsewhere in this file. For LokalizacjaZwroty, I still need to check that SelroTro.MotoCls is in a using directive. I also need to check that no other LokalizacjaZwroty type is in scope that would make the short name ambiguous or bind to the wrong type. If the using is missing, I will add it rather than leave a single line qualified. The out parameter types must still match the signatures of UpdatePozycjiNaWz and SkasujPozycjeWZ exactly, or the calls will not compile.

I rename the parameter of DiscountRangeVisible from visi to widoczne to match the Polish naming used for other identifiers. It is a private method and positional callers such as DiscountRangeVisible(true) are untouched. A named-argument call would break, so I will search the file for visi: before renaming. The method still toggles label8, label9, lbMaxDiscountRange and lbMinDiscountRange together.

I am deliberately leaving other things alone. The ordering of SztywnaCena, then UstawRabat(objpoz.RabatProcentowy, false, false), then Cena stays as it is. The comment there explains that the stored price must override the discount. The rounding of cena_zakupu also stays as it is: Math.Round to two places with MidpointRounding.AwayFromZero, after dividing by the export rate for Artk.NrWaluty. The expression is only moved into the declaration. The conditions that choose the line's own purchase price, based on the document type, the W status, proforma and HasDeliveryBeenPicked, are outside this cleanup.

Since behaviour must not change, the build is the main check that every name resolves and the out parameters still fit. If there is a test harness for the form, it should confirm three things. Loading a line with SztywnaCena of "T" and of something else sets the checkbox flag correctly, and the stored price still wins over the discount. Margin and purchase-price values match the earlier rounding, for example 43.05 at a rate of 4.30 gives 10.01. A failed WZ update or delete still takes the res == -1 path.